When the voice messages checkbox is switched on, the reset of the voice message settings to their defaults happens after the edit command has already closed. The defaults are therefore not part of that edit. Enabling voice messages should record and apply the defaults together with the enable in a single edit.

Today checkBoxVoiceMessages_CheckedChanged opens a command scope with Command.EditHiOptionsByErrors for Side.Both. Inside that scope it sets VoiceMessageProvider.Enabled and calls ApplyChanges. Only after the scope is disposed does it call SetToDefault when the provider is enabled, and then it calls InitVoiceMessagesPanel. So the default values are written with no surrounding command. They are probably neither applied through ApplyChanges nor grouped with the enable step, which likely matters for undo or device sync. Once the flag is set, the panel shows defaults that may not have been applied.

I move the conditional SetToDefault inside the using block, ahead of ApplyChanges, so a single apply pushes both the enabled flag and the defaults. Disabling still skips the reset. The panel rebuild stays outside the scope so it reads the final values. A test should check that enabling produces one command containing the defaults, and that disabling leaves the settings as they are.